The code that builds a material's effects reference packs each adjustment's ID into its own decimal slot, but the width of each slot is a hard-coded multiplier that lives apart from the effects themselves. If blur, color replacement, color correction or outline ever return IDs wider than their slot, adjacent IDs overlap and different settings can map to the same reference, so sprites may get the wrong material. The slot widths should follow each effect's declared ID size, so the packing stays collision-free as effects change. The params reference should keep its current encoding.

Right now the effects reference is built with a chain of locals, num1 through num7, each multiplied by a fixed factor. Offset-and-tiling, deformation, blur and color replacement each get one decimal digit. Color correction gets two, because the step after it is times 100. Outline gets one before texture overlay. The paramsRef block does the same with num9 and num10 for blend and draw order. None of this is tied to the effect types. If someone widens blur's or outline's ID range, this code silently packs overlapping values.

I'll replace the chain with a single running place value. After blur, color replacement, color correction and outline I'll multiply it by that type's digit-count constant: Blur.IDDigits, ColorReplacement.IDDigits, ColorCorrection.IDDigits and Outline.IDDigits. The slots for offset-and-tiling and deformation stay at a fixed 10 for now. Renaming to place and reusing it for paramsRef also makes the positional scheme obvious. I don't want to recompute widths from actual ID values at runtime, because the layout has to be stable for the same settings. This change touches no other file, so I still need to check that those four constants exist on the types and hold the multipliers the old code used, presumably 10, 10, 100 and 10. Then existing references come out unchanged.

For paramsRef the base stays 2 for non-Unlit and 1 for Unlit. The blend place stays 10 and the draw-order place stays 100, so that encoding doesn't move. One edge case is int overflow. Slots are multiplied together, so wider slots can push texture overlay's place value past int range. That needs a look before anyone raises the constants. A test should pin down effectsRef and paramsRef for a few fixed property sets against the values the old multipliers produce. It should also check that two settings differing only in a color-correction ID that uses both of its digits give distinct references.